CompressDatabaseTables is a long block of hand-written connection, reader and command code. It does not match the other database helpers in this class. It also makes one round trip per table just to rebuild each one with page compression. I want it reduced to a single server-side operation that goes through the class's usual execution path. The behaviour must stay the same: every user table in the named database ends up page-compressed, including tables with unusual schema or table names.

Today the method opens an admin connection to the named database on PatientBaseConfig.SqlServerInstanceName. It reads schema and table names from sys.tables where is_ms_shipped = 0 and quotes them with a SqlCommandBuilder. It then issues one ALTER TABLE … REBUILD WITH (DATA_COMPRESSION = PAGE) per table, each with LongCommandTimeout. That is the only reason the file needs System.Collections.Generic. The work itself fits in one T-SQL batch. It builds the same statements with QUOTENAME over SCHEMA_NAME(schema_id) and name, concatenates them into an NVARCHAR(MAX) variable and EXECs it. I hand that batch to the existing Execute helper with the same AdminConnectionString. QUOTENAME escapes closing brackets the same way QuoteIdentifier does, so odd names keep working. Once the List goes, the using for System.Collections.Generic can go too.

Edge cases are few. In a database with no user tables @sql stays empty, and EXEC of an empty string should simply do nothing. Concatenation order from SELECT @sql = @sql + … is not guaranteed, but rebuild order does not matter here. What I still need to check is the timeout. All rebuilds now run in one command, so Execute must apply a timeout at least as long as LongCommandTimeout. Otherwise large databases could time out where they did not before. A test should create tables in dbo and in a second schema, including a name containing a bracket, run the method, and confirm through sys.partitions that each is PAGE compressed. It should also show that an empty database does not throw.